When a shipment instruction with BillType 0 is pushed as a transfer, go_co_id comes out wrong if gyWareCode holds a composite value with an underscore suffix. The warehouse code should be read the way other sync paths read it, so transfers reach the right company.

For BillType 0 the code builds an AllocateKcUploadItem and sets go_co_id by converting dr["gyWareCode"] straight to an int. The comment next to it points out that this differs from CustomerReturn, which splits the value on '_'. If gyWareCode is stored as something like "<code>_<suffix>", the whole-string conversion probably fails and DataConverter.ToInt likely yields 0, so the transfer goes out with a bad source company. The purchase upload has the same problem with wms_co_id, and I am fixing it the same way there.

I will convert the field to a string, split on '_', and convert the first segment. Split returns the whole string when there is no underscore, so plain numeric codes behave as before. A null or empty value gives an empty first segment and still converts as before. Once both paths agree, the comment about the difference is out of date. A test should check that "123_4" and "123" both give go_co_id 123.